The part-creation code in the PartMaster module no longer builds against the current shared libraries. The security check, the access gateway, the Tools session and the workflow, mail, custom-property and number-generator helpers now take their result and error arguments by reference instead of as output-only parameters, and this code still passes them as outputs. A reference to the workflow type also needs to resolve to Workflow's. The module should compile again and create parts exactly as before: the same security checks, validation, saving, workflow assignment and mail behaviour, and the same error messages.

The create routine is one long chain of calls. Each call hands back a status and fills an error string, often alongside a data set, an id or a flag. It checks genealogy security through CSecurity.SM_CheckGenealogySecurity. It validates and creates through oPartMaster.Validate and Create, and saves attributes and custom characteristics. It then runs workflow assignment through oWF.InsertAssignTempDetails and Assign, reads the date and user lists through CAccessGateway, and sends mails through CUtilities_Mail.SendMail. Every one of these calls passes its result arguments with out.

The libraries declare those parameters as ref. SM_CheckGenealogySecurity takes ref string rsErr. CAccessGateway.GetData, GetDate and ExecuteSQL take ref for both the data and the error. Tools.GetData, which the gateway forwards to, is called with ref as well. C# requires the modifier at the call site to match the declaration, so every out here is now a compile error. The fix is to change the call sites, not the libraries. Those signatures are shared with other callers, and flipping them back would break every caller already written against ref. I also need to confirm that the other helpers this file calls (the part master, plant, document tools, custom, number generator, workflow and mail classes) use ref in the same way. I'll leave Int32.TryParse with out, because that one comes from the framework.

Changing out to ref is not purely cosmetic, because ref needs the variable to be definitely assigned before the call. sErr, date and the data sets such as dsSelectedUsersDetails and dsResolveMail are initialised in the lines I can read. I still need to check the declarations of iPartID, iPartStatus, bValidation, SecAccess, iChkSel, sSqlStmts2, dsUsersDetails and ResultSetAdditional. Any of them that is only declared has to get an initial value, or the compiler will reject it.

There is also a behaviour difference. With out, the callee had to assign the variable. With ref, a callee that succeeds may leave the error string untouched, so a message from an earlier call can linger. The existing sErr = string.Empty before CheckSecurity already guards one spot. The places that test sErr.Contains("Failed to send external mail(s)") after Assign returns -1 should still read a fresh message, but that depends on Assign writing sErr on failure, and I should check that it does. SM_CheckGenealogySecurity does write rsErr when it denies access, so the message box keeps its text.

The file also needs a using alias that points cWorkFlow at Workflow.cWorkFlow. A class of that name is probably reachable through more than one imported namespace, and the alias keeps the workflow object bound to the Workflow one without having to qualify every use. I'll confirm which other namespace clashes. If an out variable was declared but never assigned, it would surface here as an unassigned-local error.

A test should first pin down that the module builds. Then it should run a create where the user lacks CAN_CREATE on the genealogy node: that must stop with the "You do not have the … right on this genealogy." message and create nothing. Next comes a successful create, which should get a positive iPartID, save attributes and custom values, and fill the date from CAccessGateway.GetDate. Last is the mail-settings path, where GetData fills dsSelectedUsersDetails and ExecuteSQL updates MESSAGE_SETTING, so ref inputs are shown to be overwritten the same way the old out results were.